The cloud server address is read once from configuration when the program starts, and after that it can't be changed. Every cloud data, cloud template, shared template and registration URL is fixed to that first value. We want to be able to point the application at a different cloud server while it is running, for example after the user picks another server in settings. Every request made after the switch should go to the new address, without a restart. All callers should keep using these URLs by their existing names.

Right now ServerSetting.CloudServer is a static readonly field. It is set from the "CloudServer" app setting, and if that is missing it falls back to a local default. The helper class copies that value into its own static readonly Server field. It then builds every endpoint string (CloudData, CloudDataAddFolder, urlCloudTemplateList, urlTemplateSearchData and the rest) as a static field by joining Server with a path. The registration URL in SignInHelper's Public class is built the same way. Static fields are filled in once, when the type is first initialised. So even if CloudServer could be assigned later, every URL would already hold the old host.

The fix has two parts. CloudServer must be a plain writable static field, so that something can assign a new address. Every value built from it must be worked out again each time it is read, not stored. Turning Server and each URL into expression-bodied static properties does that. The names stay the same, so callers that only read them still compile. One alternative is a method that rebuilds all the URL fields when the server changes. That gives every place that sets the server one more thing to remember, and it leaves room for URLs to drift out of step. Another alternative is to drop the cached Server and write Tools.ServerSetting.CloudServer inline everywhere. A private computed Server keeps the joins short and still live. Joining strings on each read costs very little compared with the HTTP call that follows.

There are edge cases. Any caller that assigns to one of these public URL fields will stop compiling once they become get-only properties, so I need to search for writes. Anything that captured a URL into its own field or const, or passed one where a field ref is needed, also needs a look. The URLs still join strings directly, so a new CloudServer value must end with a slash just as the configured one does. Other classes that build URLs from CloudServer into static fields would go stale in the same way. urlRegister is one that I am changing too. Others may exist and need a look.

A test should assign a new value to ServerSetting.CloudServer and then check that CloudData, a template URL and urlRegister all start with the new host and keep their path suffixes. It should then put the original value back, because CloudServer is global state.